Several UI test classes each carry their own copy of helpers for comparing a captured camera image with an expected one and for waiting while pumping window messages. The copies differ in small ways, such as stride, null handling and height check. One shared, consistent set of test helpers is wanted so every test compares and waits the same way.

This camera calibration test defines a private SameImage that returns false on a width or height mismatch and otherwise compares grey levels at every 97th pixel. It does not handle a null first image, so the Pump condition has to guard it with raw() != null. The laser test has a near copy, Same. It loads the expected image from a path, samples every 101st pixel and skips the height check. Other tests keep their own WaitFor or Wait loops next to DeviceScenes.Pump.

I am moving one SameImage(Image a, Image b) into DeviceScenes. It treats a null a as "no image yet" and returns false, checks both width and height, and samples every 97 pixels. This test can then pass raw() straight in and drop its null guard. The laser test loads its PNG once before pumping rather than on each poll. The copy here goes away. Behaviour stays the same because the shared version keeps this copy's stride and size checks. A good test is simply that each of the six views still matches within the pump timeout.